The till job tests cannot run LINQ directly on a list view's Items, such as the transfer view's From list or a queue tab's ListView. Every call site first casts Items to IEnumerable<object> or to non-generic IEnumerable. That noise hides what each test is doing, and a wrong cast only fails at run time. Items should be queryable directly, with no casts.

Right now, each test that picks a row casts first. The table-move test writes ((IEnumerable<object>)move.From.Items).Cast<dynamic>().Single() before it executes ClickCommand. The Rows helper in the take-away queue test does the same cast on tabs[tab].ListView.Items. The cause is probably that Items comes back as a weakly typed value, so the compiler does not accept it as an IEnumerable<T>. Once Items is exposed as a generic sequence of objects, the casts can go: Items.Cast<dynamic>() reads directly. The Cast<dynamic>() call stays because the tests reach into row members such as Name and ClickCommand dynamically. Typing the views more strongly would be a larger change than these tests need.

The same cleanup applies to the exchange test, which can then drop its now-unused System.Collections.Generic import. It also applies to the cash in/out test, where cash.Method.Items.First(...) no longer needs Cast<object>(). In this file, List<dynamic> is still used, so its imports probably stay. Behaviour should not change. The existing assertions still pin it down: Accept becomes enabled after the click, the item moves from T1 to T2, and the row containing "Jo" is found among two queue rows.